When a model's material is named after a mesh ("<mesh>Mat"), AssignMaterial.AssociatedMat throws if any earlier material config has no mesh list. It should skip such configs and go on to find the config that lists the mesh. Styles often include mesh-less configs like glass.

In AssignMaterial, the mesh-name matching step loops over every config and then over that config's MeshInfo, comparing each renderer material's name to an entry plus "Mat". There is a comment there already saying MeshInfo must not be null, but nothing checks for it. A config that only carries a Name, such as a plain "Glass" entry, leaves MeshInfo null. Reading its Count then throws before the loop ever reaches a later config that does list the mesh. I'll add a null check that moves on to the next config. A config with no meshes names nothing to match, so skipping it is the correct meaning and not just a way around the crash. I prefer this to making MeshInfo default to an empty list on the model class, because that would touch every place that builds or deserialises configs and still needs a look. An empty list already works, since its loop simply doesn't run.

The test should build a renderer whose material is named "BodyMat". It should pass two configs, a mesh-less "Glass" first and then "Steel" listing "Body", and assert that the renderer ends up with "Steel". Putting the null config first is what exercises the crash.